Two sets of transition parameters with the same name and duration count as different objects today. For example, parameters read back from a settings file do not match a preset's. They should compare equal by value and still save and load as JSON.

TransitionParameters is a plain class today. Its constructor takes name and duration, it exposes get-only Name and Duration properties, Serialize goes through JsonSerializer, and ToString returns only Name. Because it uses reference equality, parameters read back from a settings file are probably never equal to a preset's Parameters, even when the name and the duration in seconds are identical. Turning it into a positional record gives value equality and hashing, and it drops the hand-written constructor and properties. Overriding Equals and GetHashCode by hand is the alternative the code suggests, but that is more code to keep in step with the fields. System.Text.Json should still bind the positional constructor, so Serialize and the reading side (TransitionHelper.ToTransition) keep round-tripping. That reading code still needs a look to confirm.

The ToString override goes away, so the record's generated ToString takes over and no longer returns just Name. I need to check for any binding or UI that shows the object directly. A test should pin down three things: equality of two instances with the same Name and Duration, inequality when Duration differs, and a Serialize-then-read round trip that yields an equal value.